The database administration screens no longer build against the current `ConnectionManager3` API. They reach the connection's authentication details by calling `AuthenticationMode()` as a method. The connection class treats those details as a property-style member holding server instance, database name, credentials and the Windows-auth flag. These calls need to follow that shape, so the server picker, database list status, local instance install and database create/rename paths compile again. They should also keep reading and writing the same connection details as before, matching the other connection and setup code that is being brought in line.

This form reads and writes the connection's authentication details in several places, always as `AuthenticationMode().Something`. It calls it on `ConnectionManager3.GetActiveInstance()` to fill the server combo box and to decide whether a listed database is the current connection. It calls it on the local `connectionInfo` to set username, password, `WindowsAuth` and server instance after a local instance installs. It uses it again to set `DatabaseName` after a script is applied, and to blank `DatabaseName` after `ChangeDatabaseName`. `ConnectionManager3` is not shaped that way. `AuthenticationMode` is used there without parentheses, with `AuthenticationMode.Changed +=` and `AuthenticationMode.UpdateSqlUsernameAndPassword()`, while `GetActiveInstance` and `HasActiveInstance` are properties and the details expose accessors such as `getDatabaseName()`. So the callers and the class disagree.

I'm settling the API in one direction across the board. `GetActiveInstance()` and `HasActiveInstance()` become methods, since every caller outside `ConnectionManager3` already calls them with parentheses. `AuthenticationMode` stays a member accessed without parentheses, with `DatabaseName`, `ServerInstance` and the credentials as settable properties. The other option would be to turn `AuthenticationMode` into a method. That reads badly for an object carrying a change notification and settable state, and it would conflict with how `ConnectionManager3` itself uses it. So each call site here drops the parentheses, and the other connection and setup files get the same edit.

There are some edge cases. `GetActiveInstance()` returns null when the stored database name or server instance is empty. The combo box path is guarded by `HasActiveInstance()`, and the `isCurrentConnection` expression short-circuits on it, so those dereferences stay guarded as before. The nested assignments, such as `connectionInfo.AuthenticationMode.DatabaseName = databaseName`, only work if `AuthenticationMode` is a reference type. If it were a struct returned by a property, the compiler would reject them, so I need to confirm its declaration. This file sets `WindowsAuth` and reads `IsLocalDb`, while the connection dialog uses `WindowsAuthentication`. That difference may be intended or may be a second mismatch, and it probably needs a look once the build runs. The type of `connectionInfo` in this form also needs checking to confirm it exposes the same member.

For tests, the first bar is a clean build of every caller. Beyond that, I want checks that setting `DatabaseName` through `AuthenticationMode` on a connection is visible when read back. After a rename, the database name should read as empty. `GetActiveInstance()` should yield null when either the database name or the server instance is empty, and the active connection's server instance and database name should compare correctly in the database list.